In the coordinate converter form, if anything throws while recalculating the fields, the form stops working. After that, editing a latitude, longitude or altitude field no longer updates anything, and the only fix is to close and reopen the form. A single bad calculation should not leave the form dead for the rest of the session. It should keep recalculating on later edits. Separately, the code that restores the last-used reference and secondary position reads and converts the same saved settings twice, and it would be cleaner to read them once.

UpdateCoordinates starts by calling DisableValueChanged, which unhooks every ValueChanged handler so that writing the result fields does not start a recursive update. It then computes the values, writes the fields, and stores the point back into ModelConverterXUISettings.Default. EnableValueChanged comes last as a plain statement. The existing comment already admits the flaw: if anything between the two calls throws, such as a conversion or a geodetic calculation, the handlers are never re-attached. Every field stays unhooked and the form goes silent.

My fix is to put the whole body between the two calls inside try and move EnableValueChanged into finally. I considered catching the exception and re-enabling in the catch, or adding a guard flag checked inside each handler. The first still misses other exit paths and quietly swallows errors. The second means reworking every handler when the disable/enable pair already exists. With finally, the exception still propagates as it does today and the handlers are always restored. One case still needs a look: if the throw happens halfway through, some fields are updated and others are stale. That doesn't change, but the next edit recalculates everything. I'll reword the comment to describe the new guarantee.

In the restore method, I'll read LastLatitude, LastLongitude and LastAltitude once into locals and assign them to both the reference and position fields. Each assignment that changes a value still raises ValueChanged as the comment describes, and reference and secondary still start equal, so nothing else changes. A test should force UpdateCoordinates to throw, then change a field and check that the dependent fields recalculate. A second test should check that the restored reference and position values are identical.